The jurist module's actions should be gated by the module's own condition through the action catalog's general conditions, the same way the billing module's are. Today they are not. The module must keep building, and it must keep resolving its own report service without ambiguity.

This file imports Solvotia.Prometheus.JuristModule.Interface.Services, which supplies IReportService. It also imports several other service namespaces, including Infrastructure.Interface.Services.Common, Infrastructure.Interface.Services.Admin and BillingCenterModule.Services. The wider work brings the action catalog service into play for the jurist module. That probably brings a second type named IReportService into scope here, so the bare name would become ambiguous. I am adding a using alias that binds IReportService to the jurist interface. I prefer this to fully qualifying every use, because the existing references stay untouched and the file keeps meaning exactly what it meant.

The import of Infrastructure.Interface.ContentChangeControl looks unused here, so I am dropping it. I should check that nothing in the file still relies on it. Elsewhere, the module controller gets its catalog registration in AddServices. The test to write is that the module compiles and that requests for IReportService still resolve to the jurist module's service.